When a user loads an image into the frame brush while image mode is not already selected, the check boxes switch to image, but the preview keeps drawing with the previous mode. Loading an image should switch the brush to image mode so the preview shows the new image.

Today a successful load assigns frameBrush.Image. If chkImage is not checked, the code sets updating to true so the check box handlers do nothing, ticks chkImage, and clears chkColor and chkEffect. Because the handlers are muted, nothing updates frameBrush.info.Int1, so RefreshFilter renders with the old mode. The existing comment even says this. The transparent box is also left as it was, so the UI can show two modes at once.

I keep the updating guard, because the handlers would probably also react to the other boxes being unticked and could overwrite the mode. Instead I set Int1 to 1 directly before reticking, and I add chkTransparent to the boxes being cleared. I assume 1 means image mode, but I should check this against the chkImage handler. The comment needs rewording to match.

A test should load an image with color or transparent mode active. It should then check that Int1 is 1, that only chkImage is ticked, and that the preview shows the image.